The typed event hub for BackwardEdge nodes casts the structure's BackwardEdge to a bare `Kind` before it attaches or detaches handlers. As more typed node classes and hubs are added to the typed rule set, that short name is no longer reliable: the build can break, or the cast can bind to the wrong type. All eight BackwardEdge events (before, after and just-after change, insert and delete) should keep attaching to the writable node set's Kind events. The hub should then build cleanly alongside the newer hubs for other node types.

The class sits in Norrizo.Ralvivia.TypedRuleSet.Global and exposes eight events: BeforeChange, BeforeDelete, AfterChange, AfterInsert, AfterDelete, JustAfterChange, JustAfterInsert and JustAfterDelete. Each add and remove accessor casts typedRuleSet.Structure.BackwardEdge to `Kind`. It then hooks a Before-, After- or JustAfterNodeActionDelegate wrapping an `_EventConvertor` built from the rule set and the caller's delegate. The only thing these accessors rely on from the name `Kind` is that it means the writable node set's Kind type, which declares those eight events.

The bare name is the weak point. In C#, a type declared in an enclosing namespace (Norrizo.Ralvivia.TypedRuleSet, or Norrizo.Ralvivia itself) wins over one brought in by a using directive. The typed rule set keeps gaining generated wrappers, and the new hubs for FontFamily, FieldColumn and AppliArchitect land in the same Global namespace. So a `Kind` type in one of the enclosing namespaces would probably shadow the imported one. Another imported namespace with its own `Kind` would make the name ambiguous instead. Either way the cast either fails to compile or points at a type without these events. The new hubs already spell the cast as `WritableNodeSet.Kind`, which suggests that form is the one the project now settles on.

I'll qualify every cast in this file as `WritableNodeSet.Kind`. From inside Norrizo.Ralvivia.TypedRuleSet.Global, that partial name resolves through the enclosing Norrizo.Ralvivia namespace to Norrizo.Ralvivia.WritableNodeSet.Kind. It is short and matches the hubs added alongside. I could add a using alias for Kind at the top of the file instead, or write the fully qualified name with `global::`. An alias would make this file differ from the siblings. It would also leave the bare `Kind` in the code, where a reader could misread it. The fully qualified form is heavier than needed and would not match the generated style in the new files. I am not renaming anything in the typed layer either; the fix belongs at the point of use.

Runtime behaviour stays the same. The same object is cast, the same event is targeted, and the same delegate type and `_EventConvertor` construction are used in both add and remove. I am not changing how handlers are wrapped or how removal matches them. That is outside this fix, and touching it here would mix concerns. I do need to be careful to change every occurrence, in both the add and the remove accessor of all eight events. Qualifying only the add side could leave the file compiling against two different types if the short name happens to resolve.

Other hand-written or older hub classes in this namespace probably use the same bare cast and face the same shadowing. They still need a look, and the same qualification belongs there. Any generator template that emits these hubs should also emit the qualified form, so the problem does not return on the next regeneration.

For tests, the main check is that the project builds with the new typed classes present. Beyond that, a test should subscribe through this hub to each of the eight BackwardEdge events and then insert, change and delete a BackwardEdge node. It should assert that the handler receives a typed wrapper of the affected node and an EventContextArgs for the rule set. It should also unsubscribe the same handler and confirm it is no longer called, so the remove accessors are covered too.